The cabinet design dialog gets dimensions wrong whenever the model is not in centimetres. Typed widths, depths and heights are always scaled as centimetres, and the unit is taken from the global workspace setting rather than the model being edited. A user working in millimetres or inches can send a resize request with sizes off by a factor of ten or more, and the boxes may show the measured size in the wrong unit. The dialog should read, show and convert sizes in the same output unit as the model it was opened from, as the countertop dialog already does.

Right now the KitchenDesignWindow constructor takes only the scene and the selected ids. It reads the unit label from WorkspaceSession.Settings.MeasurementUnits through DimensionDisplay.Normalize, and it hard-codes `const double factor=10`. ParseDimension parses each box with RoomSetup.ParseHeight in that unit and multiplies by the factor before Prompt sees the value. The factor is only right for centimetres. If the setting says millimetres or inches, the label and parser follow the setting but the value is still multiplied by ten, so the millimetre size handed to Prompt is wrong. The window also ignores the unit of the model the user is actually viewing and relies on a global setting that can differ from it.

I want the caller to pass the unit in, the way the new CountertopDesignWindow(SceneObject top, string units) constructor does, and I want the factor to come from that unit with OutputUnits.For(units).MillimetersPerUnit. That keeps one source of truth for millimetres per unit instead of a second constant that can drift. I could have kept the settings lookup and just mapped it to a factor, but the preview window already tracks its own output units, and a dialog opened from it should match what the user sees.

While I'm in the constructor I'm adding the small Text helper as a local function next to AddChoiceRow, so the introductory line at the top wraps and lands in this dialog's panel with the other rows. The existing comments say the size boxes show the measured size converted from millimetres, so whatever divides size.Width, Depth and Height for display must use the same factor as ParseDimension. Otherwise an unchanged resize round-trips to a different size. That code below needs a look to be sure it picks up the new factor.

The caller has to change too. Every place that constructs KitchenDesignWindow, probably in the preview's context-menu code, now has to pass its units string. I also need to check that RoomSetup.ParseHeight accepts the raw unit string as passed, since it used to get a normalized one. And I need to know what OutputUnits.For does with an unrecognized unit, throw or fall back, because a throw here happens before the window exists, like the IOException from Parts already noted in the summary comment. That comment about the factor should be updated to say where the factor comes from.

A test should build the dialog with millimetres, centimetres and inches, and check the conversion each time. Entering 600 mm should yield 600, entering 60 cm should yield 600, and entering 24 inches should yield 609.6 in the Width passed to Prompt. With Resize left unchecked, the measured size should still pass through unchanged.